When the explorer opens a project that has already been downloaded, its files are meant to be read straight from the project's local folder. The preload step does not make that folder known to the asset system before it loads the manifest and lesson, so a downloaded project's assets are not found there. Preloading a project should register its local folder as a source. Launching the same project again should reuse what is already set up, and switching to another project should replace the previous one rather than pile up alongside it.

Today `PreloadManifestAndLesson(projectPath, lessonSourceKey)` calls `_assetManager.RefreshFileSystem()` and then disposes and replaces `_preloadedPublishHandle`. Nothing in that path tells the asset system where the project's files live on disk. The `HttpAssetProvider` has `AddProject` and `RemoveProject`, and a `FileManifestCache` is already bound as a singleton in the installer. So the fix is to look up the project's manifest, register the folder as a project on the provider with a "file://" root built from `projectPath`, and do this before the refresh so the refresh can see it.

I inject `FileManifestCache` and `HttpAssetProvider` through the constructor and keep the currently registered manifest in a field, `_projectManifest`. The `AddProject` call passes null for its first and third arguments. I should probably check that the provider accepts null in those two positions.

To keep launches idempotent, I compare the looked-up manifest with the stored one by reference. If they are the same, I do nothing. This relies on `Lookup` probably returning the same cached instance for an unchanged project, and that is worth confirming. If they differ, I remove the old manifest first, when there is one, then add the new one and store it. That avoids stale providers collecting across project switches. The order matters: removing before adding means two projects are never registered at once.

Tests should check three things. Calling preload twice for the same path adds the project only once. Switching paths removes the earlier manifest before the new one is added. The very first call adds without trying to remove anything.